The SecureString helpers use APIs that exist only on newer .NET runtimes: pinned-array allocation and CryptographicOperations.ZeroMemory. That keeps the library from building for older targets such as .NET Framework or netstandard. The helpers should work there too. Process must still keep its buffer from moving while it holds plaintext and must still clear it afterwards, and GetBytes must return the same bytes as before.

Today Process allocates its byte buffer with GC.AllocateArray<byte>(data.Length, true). That gives a pinned array, so the GC never leaves a moved copy behind. The finally block then calls Marshal.ZeroFreeBSTR and clears the buffer with CryptographicOperations.ZeroMemory. GetBytes uses the same pinned allocation and returns the array to the caller. Its comment tells the caller to zero the array with ZeroMemory. Both APIs are newer-runtime only, and that blocks building for older frameworks. Conditional compilation would keep two code paths. I would rather use one path that every target supports. In Process, that means a plain new byte[], pinned by hand with GCHandle.Alloc(..., GCHandleType.Pinned), and cleared with Array.Clear.

The handle starts as default so the finally block stays correct if an exception occurs before Alloc runs. It frees the pin only when pin.IsAllocated is true, and only after the array has been cleared. This way the array stays fixed while it is zeroed. GetBytes hands its array to the caller, so it cannot keep a handle alive. It becomes an ordinary array, and its comment drops both the pinning claim and the ZeroMemory advice. The project's target frameworks probably need to change in another file. Tests should check that GetBytes returns the expected bytes, and that the buffer Process hands to func is all zeros afterwards, including when func throws.